The comment in the EMAR provider test still says the interface service loads the provider from a Providers/ folder beside 037's JalleZa.exe, and that the HL7 2.2 model stands only there. That no longer matches how the service folder is laid out, so the comment misleads readers. It should describe the real load location.

The test sends the same HL7 message to the provider the way the interface service loads it. It builds `service` from the test's base directory as 037_JalleZa/bin/<configuration>/net48, then creates a "service-folder" AppDomain from that folder and its settings. The comment above this says the provider comes from Providers/ beside the exe, and that the HL7 2.2 model lives only in Providers/. The layout is now probably flat, with providers sitting beside JalleZa.exe. That likely matters because a cloned instance copies the folder as the build lays it out, and it has to find its provider there. So the comment describes a subfolder that isn't part of the picture any more.

I will only reword the comment to say the provider loads from beside JalleZa.exe, in a domain of that folder and its settings. I will drop the Providers/ note and the HL7 2.2 remark rather than claim where the model now sits. The path computation and the MSA|AA assertions stay as they are. The admin-window test that clones an instance and expects FileMonitorDataProvider covers the layout itself, so this test needs no new assertion.